If the game is quit partway through a league and started again, the league does not resume where it was. The table, with each team's played, won, drawn and lost counts and points, and the next match are lost when the league menu opens again. Players expect to continue the same league, with its table intact and the next match number correct.

GameConstants already writes the league state to PlayerPrefs: leaguaeMatchNumber, leaguaeOppenentTeam, and the team list under "leaguaePlayingTeams" through saveTeams. Nothing reads it back, though. After a restart the statics hold their defaults. When LeaguaeLevelsMenu starts, it sees that leaguaePlayingTeams.Count is 0 and builds a new ten-team table. I could reseed from the existing team list somehow, but the real gap is that the saved state is never read. So I will add a loader that mirrors the save: match number defaulting to 1, opponent defaulting to an empty string, and loadTeams falling back to an empty ArrayList. I will call it in the menu's start-up before the Count check. The fallbacks matter, because a fresh install with no prefs must still reach the "build a new league" path.

In the league test, right after the first match I will snapshot the table as a joined string of each team's name, matchNumber, win, draw, lose and pointss. Then I restart the game, go back through continue and League, and assert two things: the table string is unchanged, and matchTitleLabel reads "Match # 2". The rest of the league then plays on to VictoryMenu, which shows that the restored state stays consistent.